Counter tests that need a posted sale each build one by hand. ServerJobsTests keeps a private helper for this, and PrintDataTests repeats the same ring-up-and-post steps inline without checking that the post succeeded. I want one shared way for any test to ring up and post a sale the way MainWindow does, so the steps stay in one place and every caller asserts success.

Right now the helper is a private static method inside ServerJobsTests. It creates a SalesViewModel on the session, sets the customer from CustomersById, adds each (code, qty) pair through FindExact, posts BuildRequest to api/counter/invoice, asserts Success, and returns the result data together with the sale. PrintDataTests needs the same thing for its e-invoice check. It copies the steps with a fixed quantity of 1 and takes Data directly, so a failed post would surface later as a null reference, not as the server's message.

TestServer already gives every test its session through SignInAsync, so I'm moving the helper there as a public static method rather than creating a new base class or a separate utility file. TestServer needs using directives for ObsaLia.Counter.ViewModels and ObsaLia.Models.CounterModels. PrintDataTests drops its ViewModels import. Every call site in ServerJobsTests becomes TestServer.SellAsync. The idempotency test still reposts the returned sale's request, which is why the helper keeps returning the view model. The helper's behaviour doesn't change, so the existing assertions, such as RUH-INV-00001 totalling 42, cover it. PrintDataTests gains a success assertion on its post.